In the selection tool tests, the helper that seeds the host's selection is named SelectOneOfEach, but it does not select one item of each kind. It adds two member ids and a material pair, and possibly more. The name misleads readers about the fixture the three selection-query tests depend on. Give it a name that says what it really sets up.

SelectOneOfEach fills CadPipeHost.Selection with members 1 and 2 and a material (2, 1), and probably further kinds past what I'm looking at right now. So "one of each" is inaccurate: there are two members, and the point is a mixed, multi-kind selection held on the host. The tests for GetCurrentSelection, GetSelectionSummary and GetCurrentSelectionResources all call it, and anyone reading their assertions would expect single items per kind. I'll rename it HoldMixedSelection, which describes the state it leaves on the host without claiming counts.

This is a rename only. The body and the three call sites keep their behavior, and no assertion changes. The helper is private static, so no other file should reference it, and no other files are being touched alongside. I'll check that nothing else in this file relies on the old name. No new test is needed, and the existing three should pass unchanged.